Several comments in the wizard code have spelling and grammar mistakes: "delet" for "delete", "Definitions were changes" for "were changed", and "anythingg" for "anything". They appear in the grid row-removal handlers, in DoUserLists, and in the cell-change checks for gridEdit and gridFringe. Please correct them so the comments read cleanly for anyone maintaining this part of VelteVio.Wizard, with no change to behaviour.

The comments contain plain typos. The empty catch blocks after gridEdit.Rows.RemoveRange and gridFringe.Rows.RemoveRange say "delet the new row". The opening comment of DoUserLists says "Check if Definitions were changes". Both cell-change routines, the one switching on gridEdit.CurrentCell.ColIndex and the one switching on gridFringe.CurrentCell.ColIndex, close their if-block with "If there is anythingg on the table". Each fix is limited to the comment text: "delete", "were changed", and "anything". The "delet" and "anythingg" phrasings repeat in the edit-grid and fringe-grid versions of the code, so I fix both copies of each to keep them matching.

I am deliberately not touching any statements, not even ones sitting next to these comments. A pure wording fix should stay separate from behavioural changes so it is trivial to review. The comment on the tcWiz.SelectedIndex check in DoUserLists is already clear, so it stays as it is. Because only comments change, no behaviour can shift and there is nothing meaningful for a test to pin down. A successful build is enough confirmation. I also want to check that the brace and "catch {}" layout stays exactly the same.